The scene builder leaves the TrainingWindow panel active from the start. The menu and profile screens therefore show training text such as the wait timer before anyone opens it. The window should start closed and appear only when ProfileViewer opens it as a popup, so the screens match what players see.

The builder makes TrainingWindow with MenuPanel, along with its VideoButton and CancelButton and the eight Face images under it. Nothing turns it off, so it starts active in the scene. ProfileViewer treats it as a popup it opens with OpenTrainingWindowPressed, and probably closes again afterwards. Because the panel is active from the first frame, a dump of the profile screen lists the training window's text, for example WaitText, even though the user never opened it. The fix is to call SetActive(false) right after building the panel. The faces are still added under it, so the hierarchy and the references stay as they are.

I could have hidden the panel from ProfileViewer at startup. But the scene owns the starting state, and the other popups built here probably follow the same pattern. The menu test should show the screen before and after opening the window. WaitText should appear exactly once, only while the window is open. TrainingTitle should be present in that dump.